Several tests set up game state by hand, each in its own way. They overwrite static arrays through reflection with hard-coded sizes of 8, and they duplicate helpers that already exist in other test classes. The scene builders also carry two identical copies of the full-screen touchable backdrop. This should be consolidated so that each piece of setup lives in one place and tests stop depending on array sizes. Behaviour must stay the same.

The equip-page test for a finished upgrade replaces `skillLevels` through reflection with a fresh int[8] and assigns a new bool[8] to `isUpgrading`. It also keeps index and level locals that add nothing. `UpgradeTests.Turret` already builds that saved state: the given levels with the dock first, nothing upgrading and the turret on. So I make `Turret` internal and call `Turret(0)`, then mark slot 0 as upgrading with its finish time in the past. The assertion then states plainly that the dock ends at level 1.

`Turret` still creates arrays of 8 internally, but that size now lives in one place.

In the same way, the achievement test writes a bool[8] into `_carsUnlocked`. I make `MenuTests.Lock` internal and loop it from car 1 to `CarsData.CARS_COUNT`, so the array is never swapped out. Car 0 is not touched by the loop, so I unlock POLO explicitly before LUHU. The test still expects `currentValue` to be 2.

The scene helpers `FullScreen` and `EndBackdrop` have the same body, so all their call sites should move to the existing `Backdrop(name, parent, z)` with a null parent where they had none. I keep the sprite variant and add a comment pointing to the other. The tests that already exist pin this behaviour down.